In the KaoGu dig screen, opening a cell posts the DaoMuing request without saying which cell was dug. The server cannot record it, so when the screen is closed and reopened the cell may not show as already dug. Each dig should be recorded so dug cells stay dug across reopens.

Today KaoGu.openDaoMu shows pingBi, builds an empty WWWForm and posts it to ServerAction.DaoMuing with openDaoMuResult_resultHandler attached. The form has no index, so the server probably cannot tell which cell was opened. Any "already dug" state then lives only on the client and is lost when the dialog is rebuilt. The fix is to add the cell index to the form, encrypted with JHCodeUtil.Encrypt and AppGlobal.MMKey the same way other fields are sent. I prefer this to caching dug cells on the client, because the server should stay the source of truth. The server side and the result handler probably need a look too, so the returned grid marks that index as dug.

The existing test already checks that a second openDaoMu 4 posts nothing. I'll extend it: close the kaoGu dialog with UIUtilManager.setActiveForAnim, reopen it, wait 100 frames, then assert that openDaoMu 4 still does not send a DaoMuing request. That pins down that the dug state comes back from the server rather than from leftover UI.